Each Show method creates a configuration dialog, shows it modally, and then drops it without disposing it. Every open therefore leaves behind a window's native handles and resources until the garbage collector gets to it. The dialogs should be released as soon as they close, with Show keeping the same result and the same effect on Configuration.

Right now Show builds a ConfigurationForm in TrackerMode.Line from the loaded strings and the extra title. It copies the current Configuration into the form and calls ShowDialog with a Win32Window wrapping the owner handle. Configuration is copied back and true returned only when the result is OK. A form shown with ShowDialog is not disposed when it closes. Nothing disposes this one, so its handle and child controls stay alive until finalization, and repeated opens pile them up. I'll wrap the form in a using block. Reading form.Configuration after ShowDialog still happens inside that block, so the value is read before disposal. I keep the result flag and the single return, and the using block disposes the form on both the OK and the cancel path.

The same pattern occurs in the Dots configuration Show and in the Rom, RomConfiguration, TakeMovie, TakePhotos, MForm and Ht dialogs. Each gets the same wrapping. Where a method returns from inside the block, using still disposes the form. A test should check that Configuration stays unchanged on Cancel and is updated on OK, and that the form is disposed after Show returns on either path.